The Player code borrows named constants and enum values for things they have nothing to do with. The stick dimensions StickWidth and LongStickLength are used as commentary probabilities, timing thresholds, face-off rolls, a goalkeeper ball-height check and the model height scale. A PlayerState value is used as an index into the renderer's animation table. Tuning a stick size or reordering the state enum would quietly change rendering, AI and commentary. Each of these places should express its own meaning, so that stick geometry and player states can change without side effects.

Player uses StickWidth in many places that have no link to a stick. It is the argument to Game.GameMan.CanIPlayCommentary, in one spot written as Player.StickWidth. It is the bound for Math.Abs(XAdjust) in set-piece aiming, the Rand threshold when deciding how the opposing face-off taker reacts, a factor in the deflected ball speed (0.05f + StickWidth * random), and the mTimeToBall cutoff before PlayAppropriateCatchAnim. LongStickLength appears in the two Matrix.CreateScale calls for the model and in the goalkeeper's ball-height test against MatchBall.mPos.Z. Most of these are probabilities, seconds or body proportions, not stick geometry.

The scale comment says the model is "8 * height / 1.8 tall", so the value meant there is 1.8, and LongStickLength probably holds the same value only by coincidence. The goalkeeper check that follows compares against 0.9f, which reads as a body-height band, not a stick length. StickWidth is probably 0.3, so I will write 0.3f wherever the meaning is a probability, a fraction or a time. Before relying on that I need to check the current values of both constants. If either differs from what I assume, this change alters behaviour instead of keeping it. I also need to confirm that nothing else depends on these call sites tracking the stick constants.

I thought about adding new named constants such as a commentary chance or a catch lead time. The surrounding code already uses literals in the same roles, for example Range = 4.0f, the 0.9f height band and FadeOverTime = 0.6f. So plain literals fit the file's style, and they keep this a narrow decoupling rather than a tuning refactor. Named constants can come later if someone wants to tune these values.

The animation calls are the other half. Game.PlayerRend.Anims is indexed with (int)Player.PlayerState.eNormal when returning a player to idle: after the face-off walk-in clip ends, when a non-taker leaves eFacingOff, and in both face-off outcomes for us and for mOpposition.SetPieceTaker. That index only works if eNormal's integer value matches the position of the idle clip in the renderer's table. PlayerRenderer.PlayerAnimations.eIdle is the right index. I need to confirm that eIdle exists with the integer value the clip table expects, and whether it equals eNormal today. If it does not, this is a visible fix, because players may currently be snapping into the wrong clip. The mState = PlayerState.eNormal assignments next to these calls are correct and stay as they are.

For edge cases, the loop and fade flags passed to StartClip must stay exactly as they are: false, false on the walk-in end and true, false elsewhere, plus the 0.6f fade on the opposing taker. The comparisons keep their direction: strict less-than for XAdjust, Rand and mTimeToBall, and strict greater-than for the goalkeeper's Z test ahead of the 0.9f branch. No other file needs to change. Still, I should search the rest of the project for the same misuse of StickWidth, LongStickLength or PlayerState as an animation index.

A test should pin the decoupling down. Changing StickWidth or LongStickLength should leave the model WorldTransform scale, the goalkeeper save selection (30 above 1.8 and 19 above 0.9) and the commentary and catch thresholds unaffected. After each face-off resolution path, the taker's CurrentClip should be the eIdle animation. That must hold for a win, a loss and a non-taker leaving eFacingOff.